When I pick a saved template in the constructor while another template with an earlier period is shown, its period can come out wrong. For example, a template with days 12 to 20 loaded over one with days 1 to 5 may trigger a warning about the range, or fail to show 12 to 20. Selecting a template should simply replace the shown period with the template's own, silently, whatever was shown before.

When a template is loaded, the code fits the stored day range to the current month. It sets numericUpDownBegin from PeriodBegin, or to Minimum when the stored begin is not above it, and only afterwards sets numericUpDownEnd. At the moment the new begin is assigned, the end control still holds the previous template's end. Some check probably compares begin against end, maybe a ValueChanged handler or a dependent limit. So a begin of 12 over an old end of 5 is judged against a range it does not belong to. That is where the warning or the wrong value comes from.

I could reorder things so end is always set before begin. That fails in the mirror case, a new end below the old begin. Adding a flag to silence the check while loading is more machinery. Setting numericUpDownEnd to its Maximum before the begin logic runs is simplest. Any valid begin fits below Maximum, and the real end is assigned right after. The existing clamping rules stay as they are. I'll extend the comment to explain the ordering. The test needs two templates whose ranges do not overlap: "Первый" with 12 to 20 and "Второй" with 1 to 5. The setup sets end before begin for the first one so it saves cleanly. It selects "Второй" and then "Первый", asserts that no message appears, and checks that begin and end read 12 and 20.